Two storage operations misbehave around the edges. First, when a database move fails (say, the new root cannot be created), the plug-in keeps writing under its old root and reports a database error. If the user then enters a corrected path, the next move starts from the failed target instead of the root actually in use, so the existing databases are not carried over. Second, a cleanup saved while the start-up migration of older day databases is still running can clash with that migration. Expired days can survive, or a migrated database can reappear after being deleted. Both operations should end with the data where the user expects it.

Today the settings handler compares the previous and new DBPath and calls RunThreadMoveDBFiles(previousSettings.DBPath, dbSettings.DBPath). The source is whatever the previous configuration said. After a failed move, that is the path that could not be created. The plug-in's real root is still the old one, as held by m_dbLocationManagerSound. So when the user corrects the path, the next move starts from a folder with nothing in it, and the events written under the real root are left behind. The existing comment, "the next one starts from where the previous one moved to", only holds when the previous move succeeded.

The fix is to stop trusting the configuration for the source and ask for the root actually in use. RunThreadMoveDBFiles keeps only the destination. After joining any earlier move thread, it reads m_dbLocationManagerSound.GetBasePathWithLock(). The read has to come after the Join, because an in-flight move may still switch the base path when it succeeds. GetBasePathWithLock is private today, so it has to become internal. I could instead fix up PreviousDBPath in the settings when a move fails. But that keeps two sources of truth, and the location manager is what the writers really use.

At start-up, MigrateAllDataBases runs over the other days in the background, and its task is kept in m_postMigrationTask. Nothing stops a cleanup or a move from touching the same day folders meanwhile. A cleanup could delete a folder the migration is about to rewrite, or the migration could recreate a database the cleanup just removed. Some admission object already seems to arbitrate storage operations through m_storageOperationAdmission. Its TryEnterOnDemandMigration and ExitOnDemandMigration names suggest it can hold off other operations, and that cleanups and moves are retried when they are refused. That still needs a look before I rely on it. The start-up migration should take that admission too. I loop on TryEnterOnDemandMigration with Thread.Sleep(UpdateSleepMilliseconds) until it is granted, then release it in a ContinueWith on the migration task. That way the release happens even if the migration faults. Blocking the start thread briefly is acceptable, since a cleanup at start-up would be short.

The exit continuation also becomes the task stored in m_postMigrationTask. That is fine: anything awaiting it now waits for the release as well. The test for the retried cleanup in particular needs the admission to be free once the task completes. A cleanup requested during the migration must not be lost; it should run once the admission is released.

For tests, I pull the version-0 database builder out of the existing migration test into a helper that takes a day offset. I use it to fill sixty days, from 21 to 80 days back, with ten older-version hour databases each, so the start-up migration lasts a few seconds. I then lower the retention to 20 days. The test asserts m_postMigrationTask is not yet complete when the cleanup is asked, then waits up to 60 seconds for the task to finish and every expired folder to be gone. That first assertion depends on timing, so the data volume has to keep the migration busy. The start also waits on thread-pool work that a busy migration could starve, so I raise the minimum thread-pool threads. The move test points DBPath below a regular file, waits for IsDBError, then sets a valid root. It waits for DBMovingProgress to reach 100 and checks that the event with ObjectId 42 is still found through the plug-in's DbManager.